The duplicate check during import of supplier debit memos looks in the wrong place. It queries supplier invoices, so existing debit memos with the same supplier and reference are not detected and get imported twice. Duplicates should be caught against existing non-voided supplier debit memos.

The import routine builds a duplicate-check query from the record's supplier code and reference. Right now it selects from jalrabexSI and compares sSIRef to si.sCDRef, with isSIVoid = 0. The value being checked is a CD reference, but it is compared against the invoice table. That mismatch means a re-imported debit memo is probably never flagged, and an invoice that happens to share the reference could wrongly block a valid memo. The fix is to point the query at jalrabexCD, matching on sBPCode and sCDRef and excluding rows where isCDVoid is set.

Because jalrabexCD likely holds both debit and credit documents for customers and suppliers, I also filter on isCDDebit = 1 and isCDCustomer = 0. This keeps a customer memo or a supplier credit memo with the same code and reference from blocking the import. Voided memos still allow a re-import, as the comment says. A test should confirm three cases: an existing supplier debit memo blocks the import, a voided one does not, and a supplier credit memo or customer memo with the same reference does not.